When a title block is marked for removal, the plot status check crosses it out in the drawing. If the block is later set back, so that nothing is marked for removal, the next check does nothing and the old cross stays in the drawing. Users then see frames crossed out that are no longer meant to be removed. The next check should clear earlier crosses even when the delete list is empty. The drawing should be saved whenever an old cross was taken off or a new one drawn. A test in the host should pin this down.

CheckAndSetPlotStatus returns false straight away when blockHandles_delete is empty. Only when the list has entries does it open the document and call DwgHelper.RemoveEntities on the tag layer to clear old marks, and then cross out the current blocks. So clearing stale crosses depends on there being something new to cross out. A run with an empty list is exactly the case where every old cross should go, and it never reaches the removal. The `modify` flag, which controls saving, is set only when a block gets crossed out.

I'll drop the early return so an empty list goes through the same path: open, lock, remove old marks, and cross out nothing. An empty list could be special-cased to only remove marks, but the existing path already removes marks before crossing out, and its comment warns that the order matters, so one path is simpler. For saving to happen when only removal happened, RemoveEntities in both overloads will return a bool saying whether any entity was erased, and I'll start `modify` from that return value. Later crossing-out presumably sets it true as before. That part still needs a look, since it must not reset the flag to false. One cost is that a drawing with no crosses is now opened on every run. RemoveEntities opens every record for write, but it only reports true if something was erased, so no needless save happens.

The test should add a block reference with a small definition to model space. It calls CheckAndSetPlotStatus through reflection with that handle in the delete list, then counts unerased entities on _Col_PLOT_REMOVE, expecting 2 for the cross. It then runs again with an empty list and expects 0. Both runs should return true.